On a first run with no language chosen, the About help opens in Chinese, while the button labels follow the device's language. An English device therefore shows an English menu with Chinese help. The help should use the same language as the labels until the player picks one. Separately, soldier2's "Shotgun shot" skill name does not switch correctly between Chinese and English. The UI tests should cover both cases.

IsChinese reads the "language" preference with SystemLanguage.Chinese as the default, so a missing value counts as Chinese. GetStr falls back to the device's system language instead, so on an English device the labels come out English and the help comes out Chinese. The existing test AboutOpensTheHelpInChineseUntilEnglishIsChosen pins down the old behaviour. The fix is to have IsChinese fall back to Application.systemLanguage, the same as GetStr. I choose this over storing a default preference at startup because that would freeze the device language into PlayerPrefs before the player ever chooses. I rewrite the test so that with no stored choice it expects "How to play" in the help and "Start" on btnStart. It then clicks btnChinese and expects "游戏怎么玩". This assumes the test environment reports English as its system language, as the assertions imply.

The skill-name problem probably comes from FindLanguage. It stops at the first dictionary entry it reaches, in enumeration order. When one English key contains another, as "MaxDistance" contains "Distance", the shorter key can win and translate only part of the text. I suspect "Shotgun shot" loses to a shorter key in the same way. The fix is to try keys in order of descending length, with ties still going to enumeration order. The language-switch test gains assertions for soldier2's skill, "散弹射击" in Chinese and "Shotgun shot" in English, next to the existing soldier4 check.